This module base class has three rough edges. Disposing it disposes only its components: the print document is left undisposed and the base class's cleanup never runs. The options-panel click test compares the cursor's screen X against the panel's width, so it is only right when the parent window sits near the left screen edge. Reopening with administrator privileges closes the parent window before the elevated launch, so declining the prompt leaves the user with no window and an unhandled error. All three should behave correctly.

Right now the Dispose override disposes components when disposing is true and then returns without calling base.Dispose. The print document the module holds is never disposed. Anything the base class releases in its own Dispose is skipped as well. The fix is to dispose printDocument, with a null check, inside the disposing branch alongside components, and then call base.Dispose(disposing) unconditionally, which is the standard pattern. The doc comment currently says base.Dispose is not called, so it needs rewriting to match.

IsPanelOptionsClick works with xpos and ypos, which the comment describes as the cursor's screen position. It checks xpos against mdiParent.Controls[panelOptionIndex].Width. Width is a client-space size, so the comparison only works when the panel's left edge is near screen X zero. I'll convert the point with the panel's PointToClient and compare the resulting X against Width. That keeps the existing Controls.Count > panelOptionIndex guard and the false default when there is no parent. A negative client X still passes the less-than test, just as the old check passed any small screen X. I'm leaving that behaviour alone, since the question here is only about the coordinate space. I should confirm xpos and ypos really are screen coordinates before relying on PointToClient.

ReopenWithAdministratorPrivileges closes mdiParent first and then calls process.Start with the "runas" verb. If the user declines UAC, Start throws a Win32Exception that nothing catches, and the window is already gone. I'll move the close to after a successful Start. I'll wrap Start so the Win32Exception is caught, logged through errorLogger.LogError with MODULENAME and the method name, and followed by a return so the window stays open. I'm catching only Win32Exception, not every exception, so other failures still surface as they do today. The method still doesn't exit this process, and the comment already says the caller decides what happens next. I'll update the summary to give the new order and the inline comment to say the window stays open.

Tests should cover three things. Disposing the module disposes the print document and reaches base disposal. A click whose screen X lies inside the panel is reported as a panel click when the parent window is offset from the left edge, and a click right of the panel is not. When Start throws a Win32Exception, the parent is not closed and an error is logged.